The sign-in panel (SeqLoginUI) behaviour is covered twice: a separate test checks that it opens once and stays closed, while another test in a different file already drives the same scenario. Merge them so one test carries both checks and the suite has no duplicate.

In this file, TheSignInPanelOpensOnceAndStaysClosed enters the lobby and sends the TSM_ROWLOGIN_AWARD depot message. It waits for SeqLoginUI, asserts DepotMessage.isSeqLogin is false, taps Close, waits 30 frames, and then checks that the panel is gone and Lobby.P is shown. A test in another file runs the same message and wait. It also asserts Lobby.P is hidden while the panel is up, but it only waits 3 frames after Close and never checks isSeqLogin. The two cover the same flow.

I fold this test's extra checks into the other one rather than keep both. That test gains the isSeqLogin assertion, with a comment that the panel is shown once and does not reopen by itself, and its wait after the tap goes up to 30 frames. Then this test can be deleted. The merged test should still pin down four things: the panel appears, isSeqLogin is cleared, the panel is closed after the tap, and Lobby.P returns. The neighbouring fuel test stays as it is.